On Mono, clicking Options > PIN opens the PIN box but leaves the menu item unchecked, because Mono does not apply CheckOnClick to an item that has drop-down items. The click should check it there as it does elsewhere, so that a PIN-dependent connection works.

Today the test in MorePhonesTests gets around this by setting F.PinMenu1.Checked = True directly before pressing btnConnectCom6 again. The comment it carries says Mono's PerformClick leaves the check off because the item opens the PIN box. The test therefore passes without ever exercising what a real user does. Because PinMenu1 owns the PIN text box as a drop-down item, Mono skips its CheckOnClick toggling, so a user clicking it gets no check.

I'll add a Click handler for PinMenu1 in Form1 that flips Checked only when OnMono is true. On other runtimes CheckOnClick already toggles the item, and flipping it again there would cancel it out. The handler toggles rather than sets, so a second click still unchecks it. The test should then call PinMenu1.PerformClick() instead of setting Checked, and it should still see lblOper6 reach "26201" with RegStr "Home Network".